Nothing covers what happens when a cat already holds enough XP to reach its next level. The player opens the cat collection and views the heroes. The cat should then level up once its bar fills, keep the leftover XP, save the new level and XP, and open the level-up panel. Without a test this flow could break without anyone noticing.

I want a test that drives the real UI path instead of calling level-up logic directly. From the living-room setup I take Jude from PlayerKitties. I ask CatLevelManager.CalculateXPRequiredForLevel(1, jude.rarity) for the XP needed and assert it is 15, so the test breaks loudly if the curve changes. Then I set levelXP to that amount plus 2. Next I tap the HUD's ShowInventoryCatCollectionPanel button and press the last sub-category tab. The tabs follow the rarities in order, so the last tab should be the heroes'. Picking it by index rather than by name is probably sturdier, and a comment should explain the choice.

After a few seconds of waiting for the bar animation, the test checks three things. Jude should be level 2 with exactly 2 XP left over, so surplus XP is carried over rather than reset. The saved data should hold the same level and XP, with the lookup null-tolerant over saved entries. The CatLevelUpPanel should be active and enabled. Only this test file changes.